Callers working with exercise events have no simple way to ask whether one event starts before another. They also cannot easily find the next actually played event while skipping meta events. Each caller open-codes these checks, which is repetitive and error-prone. The ExerciseEvent class should answer both questions directly.

ExerciseEvent already carries an Onset, a Type with an IsMetaEvent() check, and a NextEvent link. Code that needs ordering or the next playable event has to compare onsets and walk NextEvent by hand. I want two small members on the event itself. One is a comparison that is true only when this event's Onset is strictly less than the other's. Equal onsets therefore do not count as preceding, and that is the boundary a test should pin. The other starts from this event and follows NextEvent while the current event is a meta event. It returns the first non-meta event, or the event itself if it is not meta. The helper lives as a method on the event rather than in a utility, because the chain it walks belongs to the event.

Edge cases: if every remaining event is meta, the walk runs off the end and returns null. The documentation has to say so, and tests should cover that path alongside "this is not meta" and "several metas, then a played event". The loop assumes the NextEvent chain ends. A cycle would hang it, so the linking code probably needs a look. Existing call sites that hand-roll these checks could be switched over, but each one needs checking first.